Code that switches on MeasureArg.AxisTypes uses different member names in each entity file: IsVector and IsNormal here, XY and XZ in one place, Vector and NormalBoth or MoveHeight and MoveDepth in others. The enum should have one consistent set of axis names that every caller uses, so measurement code is readable and builds against a single definition. Each entity's measurement behaviour must stay the same.

In this method, the measurement handler calls arg.GetAxisType(normal, vec) and switches on the result. IsVector and IsOppositeVector go to the collision-direction branch, which calls arg.MeasureMoveRectangle on rect. IsNormal goes to the depth branch. That branch checks for BracketType.WallVerticalBracket and sets this.length from Calc.RoundEntity(depth). IsOppositeNormal and the three plane cases fall through to default and return false. The problem is that these names belong only to this file. Other entities call the same GetAxisType but use other member names, so there is no shared vocabulary for the axes.

I am switching every caller to the AXIS_X, AXIS_Y, AXIS_Z, AXIS_XY, AXIS_XZ, AXIS_YZ and AXIS_3D names. I keep the existing grouping here. The two in-plane directions become AXIS_X and AXIS_Y and still share the rectangle branch. The normal becomes AXIS_Z for the depth branch. AXIS_3D and the three plane values list explicitly before default and return false. I am not collapsing these into a bare default, because the explicit list records which values are deliberately rejected. The other entity files get the same rename in their own switches, and the enum definition has to match.

A test should check three things for this bracket. AXIS_X and AXIS_Y still reach MeasureMoveRectangle. AXIS_Z still updates length through the depth path. The plane values and AXIS_3D return false.